The test methods in the calibration test suite start with numbered prefixes such as "J2_" and "J11_". Those numbers add nothing and make the test names harder to read in runner output. Rename the tests so each name simply describes the behaviour it checks.

In FittingLayerTests, two test methods are named J2_AveragesTheUnwrappedPhaseOverTheWholeImage and J11_ReadsThePhaseShiftsInDegrees. The J-number prefixes appear to be an index shared across the suite. Cali3DToolTests uses J1, J3, J4, J5, J9 and J10, and Cali3DParmTests uses J6, J7 and J8. The numbers say nothing about what a test checks. They also scatter one series over several classes, so they are easy to get out of order when tests are added or moved. I'm removing the prefix and keeping the descriptive part as it is. That keeps the renames mechanical and leaves the intent of each test unchanged.

xUnit discovers tests through the [Fact] and [Theory] attributes, not through their names, so renaming is harmless. The test bodies stay as they are. The same renaming has to be done in the other test classes so that no J-prefixed names are left anywhere in the suite. It is worth searching for any filters or scripts that refer to these names, though probably none do. No new test is needed. The suite should still discover and run the same number of tests.